The single-sensor Kinect handler misbehaves when Start runs more than once, as after a deferred retry or a Stop. Each frame then gets processed several times. A start that fails because another program holds the sensor leaves no trace anywhere. Drawing skeletons before the first color frame arrives crashes. Frames should be processed exactly once, failed starts should be visible in the log, and early drawing should do nothing.

Start enables the color, depth and skeleton streams, attaches Sensor_AllFramesReady to AllFramesReady and starts the sensor. The existing comment already admits the problem: when Start runs again after a deferred retry, the handler is attached a second time and every frame is handled twice. The cheapest fix is to detach Sensor_AllFramesReady right before attaching it. Removing a handler that is not attached is harmless, so this works on the first start and also covers a Start after Stop. I could track a "subscribed" flag instead, but that is extra state that has to stay in sync with Stop. The catch block only sets _startwhenconnected and swallows the exception. If the sensor already reports Connected because another process holds it, no new status event ever arrives, so the retry never fires and nothing explains why. Logging through Logger.Error with the exception message makes that case diagnosable.

DrawSkeletons reads BitmapToShow, and that stays null until the first color frame, so calling Lock on it throws. Returning early when it is null is the honest behaviour, because there is nothing to draw on yet. Tests should pin three things: calling Start twice gives one handler invocation per frame, DrawSkeletons before any frame returns without throwing, and a failing Start produces a log entry.